The gizmo helpers draw wrong shapes for some directions. A circle whose up vector has any X component comes out skewed, and one with up along world X collapses to nothing. An arrow whose shaft points along world Z loses its head, because both wings fold back onto the shaft. Both helpers should draw correctly for any direction, and circles whose up lies in the YZ plane should look exactly as they do now.

In GizmosDrawCircle the start point is `up * size` turned 90 degrees about world X, and the loop then steps it around `up`. That start point is only at right angles to `up` when `up` lies in the YZ plane. Any X component stays behind after the turn, so the points sweep out a cone rather than a flat circle. When `up` is exactly X the turn does nothing, and the start point lies along the axis. The arrow has the same flaw: each wing is `delta` turned ±45° about world Z, so a shaft along Z is left unchanged and both wings lie on the shaft. The fix is to build the start radius as the cross product of a reference axis with `up`, normalized and scaled to `up.magnitude * size`. I use `Vector3.right` as the reference unless `up` is within 0.9 of X, and then `Vector3.up`. For any `up` in the YZ plane, `Cross(right, up)` gives the same vector as the old Euler turn, so existing circles do not change. For the arrow I keep Z as the turning axis and switch to Y only when the shaft is mostly along Z. That keeps today's look for every other arrow, which a fully general perpendicular construction would not.

Zero-length input gives a zero start point or a zero delta, so nothing is drawn and nothing fails. Gizmos are awkward to test directly, but a test should confirm three things. The start radius is at right angles to `up` and the right length for `up = Vector3.right`. It equals the old Euler result for an `up` in the YZ plane. For a Z-aligned shaft, the two wing endpoints differ from each other and from the shaft.